The automated-check gate edit pages, such as the variables page, reach the HTTP argument provider through a partly qualified namespace name. That only works while nothing closer in scope shares the name. The URLs should build exactly as before, but with references that stay unambiguous.

Today `BuildUrl(RaftItemId, string)` returns `HttpArgs.HttpArgumentProvider.BuildUrl<EditAutomatedChecksVariablesPage>`, passing `Arg(nameof(PipelineId), ...)` and `Arg(nameof(StageName), ...)`. The `HttpArgs.` prefix is resolved by walking up the enclosing namespaces. It does not come from the using directives. So any namespace or type named `HttpArgs` added nearer in that chain would quietly capture or break the reference. I want to import `Privobex.Web.HttpArgs` and call `HttpArgumentProvider` by its simple name, and do the same in the sibling tests, packages and issues pages.

The page base now has a protected `BuildUrl<THandler>` helper I could call instead. But inside a class whose own static method is also named `BuildUrl`, that call reads like recursion and leans on overload resolution, so the explicit import is clearer. The risk with a new using is that it brings in a type whose name collides with an existing short name. In the issues page I qualify `Issues` for that reason, and I still need to check this file's short names for the same clash. A test should confirm the built URL targets this page and carries `PipelineId` and `StageName` in the query string, unchanged.